The sliding menu code reads the GUI controls through unclear member names: a bare field for visibility, a parameterless method for "was this clicked", and another for the control's laid-out rect. The shared control class now exposes these as readable members (IsVisible, IsClicked, Bounds), and other screens such as the credits page and the notification popup are moving to them. This menu needs to follow so it builds against the control API and stays readable. How the menu slides, shows, hides and closes on an outside tap must not change.

The menu drives its canvas in a few places. The constructor hides the canvas, and ToggleTarget makes it visible before calling onToggle. The branch that runs when progress reaches 1 sets targetOpen to false, forces the canvas visible and returns true. In each frame's update, if the menu is open or opening, it checks Splines.GameStateFlags.E() and whether neither the canvas nor the toggle button was clicked, and if so it toggles, which probably closes the menu on a tap outside it. The layout step sets hiddenY to Screen.height, reads shownY from the canvas rect's y, positions the canvas by linear interpolation, and sets visibility to progress != 0. All of this goes through azb, W() and m().

Each old member has a direct counterpart on Control, so I map them one to one: azb becomes IsVisible, W() becomes IsClicked, and m().y becomes Bounds.y. Bounds is a plain Rect field and IsVisible is an auto-property, so reading and assigning them means the same thing as before. IsClicked is read without parentheses, and I want to confirm it has the same meaning as W() did. I leave canvas.c(...) alone in this file. The credits page moved a similar c call on a Text to SetY, but I need to check that the canvas overload really is the same setter before I touch it. GameStateFlags.E() also stays as it is.

A test should check that the canvas starts hidden, becomes visible once a toggle is requested, and stays visible exactly while progress is non-zero. It should also check that shownY comes from the canvas's laid-out y and is passed to onLayout, and that a tap landing on neither the canvas nor the button closes an open menu, while a tap on either one does not.